If a message panel is shown again while its previous close fade is still running, the new message can vanish, because the old fade's completion hides the panel. A newly shown message should stay visible until it is closed or timed out. The hire notice panel has the same problem.

At present, closing the panel starts thisCG.DOFade(0, fadeTime) with an OnComplete that calls gameObject.SetActive(false). The existing comment even notes the hazard: if setMsgPnl runs during that fade, it reactivates the object, but the pending OnComplete still fires later and hides the new message. setMsgPnl stops cAutoDisable but leaves the tweens running. My fix is to call DOComplete on thisPnlImg and thisCG at the top of setMsgPnl, before SetActive(true). That finishes any running tweens immediately and fires the stale callback now, while it is harmless, since the panel is reactivated and re-tweened right after. Calling DOKill instead would also stop the callback, but it would leave the alpha and position partway through the fade. Completing gives a known end state, and the new show tweens set their own start values anyway.

HireMsgPnlCtrl has the same pattern, so it gets the same treatment on thisPnl and thisCG. I'm also updating the close comment. A test should show a message, start the close, call setMsgPnl before fadeTime elapses, wait past fadeTime, and assert that the panel is still active.